Form load and the district/year change handler each carry their own copy of the three steps that read the chosen district record, set up field names and account controls, and load the latest model info. The two copies can drift apart, so a later fix to one may miss the other. The wanted outcome is one shared sequence that both paths use, with no change in behaviour.

Right now the load code, after ApplyDistrictYearRules, sets _CurrentDistrict from ReturnGLDSYSDistrictMF using qcbDistrict.Text and the two characters of qcbYear.Text starting at position 3. It then calls SetupFieldNamesandAccounts(True) and GetLatestModelInfo(False). DistrictYearChanged runs the same three calls after its guard on _InitialDIYearSetup and _ReadyToProcessData, and then resets the readiness flags such as _BenefitAcctclassToColumnReady. I want one private helper, ReadDistrictYear, that both places call. A larger helper that also cleared the tab state is the wrong fit, because at load time there is nothing old to clear and those flag resets belong only to a real change. The helper holds exactly the shared steps, in the same order. The early exit stays in DistrictYearChanged, so the load path still reads the district no matter what the guard flags say. A similar tidy-up of the action-number editable rule is going on elsewhere in the form.

The call order must not change. ApplyDistrictYearRules still runs first at load, since it probably changes the year list before the text is read. The Mid(..., 3, 2) slice of the year moves over unchanged. A test should check that after load, and after a district or year change, _CurrentDistrict, the field names and the model list match what they were before, and that the guard still blocks any reread during initial setup.